The helper that builds a "quiet" game, one whose arena of ten lacks a cannon so it stays in Setup with no countdown or waves, lives on ArenaTests. Other test classes, such as CannonTests and FloorTests, reach into ArenaTests to get it. That cross-class coupling is awkward. Any test deriving from the common test base should be able to get a quiet game directly.

Right now QuietGame is a public static on ArenaTests. It calls Play with a setup callback that destroys the last child of tenGroup. With one cannon missing, the game never leaves Setup. CannonTests and FloorTests both call ArenaTests.QuietGame(). They only get at it because it is public on a sibling test class. It is really shared fixture code, like Play and Spawn, which already sit on GameTest as protected statics.

I'll move it onto GameTest as a protected static, next to Play and Spawn, and keep the same body and doc comment. Then I'll remove it from ArenaTests and change the two callers to plain QuietGame(). Since every test class here derives from GameTest, they resolve it without a qualifier. Making it protected rather than public fits how Play and Spawn are declared. I should search the project for any other ArenaTests.QuietGame references, since those would no longer compile. I also need to check whether ArenaTests uses it itself. Behaviour doesn't change, so the existing cannon and floor tests should pass unchanged, and that is enough to confirm the move.